The CalvaBex launcher still refers to the shared library as TaldalinCommon. The library's namespace is now OrganyzeCommon, and the other projects already use that name, so this file no longer builds against it. The launcher should record the path it is given for the AI summary exactly as it does today, both on first launch and when a second launch hands its path to the window that is already open. It should compile against the current library namespace.

Today the startup handler reads Arguments[0] and the next-instance handler reads e.CommandLine[1]. Each passes that path to Global_val.FileType_Get and then to Global_val.Set_SelectedPaths along with CommandLineArguments.Command_AISummary. Every one of these calls is fully qualified as TaldalinCommon.ContextMenu1.Global_val, and the file also has a using for TaldalinCommon.ContextMenu1. The shared library's namespace is now OrganyzeCommon, and other files already import OrganyzeCommon.ContextMenu1, so these references no longer resolve. The fix is a straight rename of the using directive and of the four qualified calls.

I could drop the qualification and rely on the using directive. I keep the full names instead, so the change touches only the namespace. I leave the index handling alone: index 0 in startup and index 1 in the next-instance handler, which the existing comments explain. I also keep the catch that shows a TOP: message when no argument is passed, and e.BringToForeground. Other projects in this solution probably still have TaldalinCommon references that need a look, and so do any project references that point at the old assembly. A test should build the launcher. It should then check that starting it with a file path, and later with a second path while it is already running, still records each path with Command_AISummary and raises the window.